The start scene test gets as far as entering a space and checking that the local avatar exists, and there it stops. Nothing checks the in-session menu a desktop user relies on once inside a space. Please extend the test to cover that menu. It should appear once the space is ready. Its participant list should show the user. The attention ping and the web browser should open. Leaving should ask for confirmation: cancelling keeps the user in the space, and confirming returns the space to idle and hides the menu. Today a regression in any of this would go unnoticed.

The test currently waits until the ContentSpaceManagerState's LoadState reaches Ready and checks that the avatar manager's LocalAvatar carries a SynergyAvatar. Nothing after that point is exercised. The desktop in-session setup, PcInSessionMenuSetup, now builds on the common wrist menu setup. It creates the menu once the backend user settings exist, shows it on joining a room and hides it on leaving. The host scene has the menu under UI2D/WristMenu, with a Main page of buttons. That is the behaviour I want pinned down from the player's side.

I'll drive it through ScenePlayer's text commands and ListActiveUi rather than calling the menu classes directly. That way the test sees what a user would see: buttons found by path, press commands, and the rendered description of active UI. First I wait for UI2D/WristMenu/Main/Participants to exist. Then I press it and expect a ParticipantEntry reading "Mika (you)". Next I press Ping and wait for an AttentionPing(Clone) object. After that I press Browser and wait until ListActiveUi reports a web view at the portal URL, scrolled to 0 px. This relies on ListActiveUi now describing a headless web view.

Leaving is the delicate part. Leave raises a request popup with two buttons that share a name, so the second one is "Button (1)". The press command has to take the whole rest of the line as the path; otherwise the space in "Button (1)" would split it. I first press the plain Button, which the list shows as "Cancel". Then I let the loop run for half a second and assert the state is still Ready, so a cancel that quietly left anyway would fail the test. Then I leave again and press "Button (1)", asserting the exact "Pressed ..." reply so a missing button fails loudly instead of being skipped.

After confirming, I wait up to 5 seconds for LoadState to reach Idle, then assert that UI2D/WristMenu/Main is no longer found, which means the menu was hidden on leaving. A small local function for LoadState keeps the long singleton lookup readable. The timeouts follow the existing ones: short for the ping, longer for the browser and for loading.